The passkeys admin controller, and a couple of neighbouring classes, use names that give a reader no clue what they are. The injected plugin parameter is called `vsn`. The logger parameter in another controller is `fnsLogger`. A helper that builds a Razor view path is called `T`, which looks like a localization call. A method that shows the licence notice is called `MovedToAdminItemAsync`, and its local variable is just `m`. I want these renamed so the code reads for what it does, with no change in behaviour.

In `PasskeysAdminController`, the constructor takes a `TestDataPlugin` parameter named `vsn` and stores it in `_testData`. The private `T(string message)` joins `Constants.PASSKEYS_VIEW`, the argument and `Constants.RAZOR_EXTENSION` into a view path. The list action calls `MovedToAdminItemAsync`, which asks `_testData.GetMessageAboutLicenceAsync()` for a string `m` and passes it to `DisplayErrorMessage` if it is non-empty. None of those names says what the thing is for. A single-letter `T` in a controller is easy to mistake for a localization helper, and nothing about "moved to admin item" relates to showing a licence message.

I rename the parameter `testDataPlugin`, to match its type. `T` becomes `GetViewPath(string viewName)`, and the method becomes `DisplayLicenceMessageAsync` with a local called `message`. I keep the body and condition of each method exactly as they are, so the same view is rendered and the error notice still appears only for a non-empty message. The field name `_testData` could be renamed as well, but I leave it alone to keep this change small and limited to the unclear names.

The same `vsn` name shows up in another admin controller's constructor, next to a logger parameter `fnsLogger`. It also appears in `SystemWarningCreatedEventConsumer`, including its XML `<param>` doc, so I rename those together. Both `T` and `MovedToAdminItemAsync` are private, so their callers should all be in this class, but I'll still search to make sure nothing else refers to them. These are pure renames, so there is no new behaviour to test. The existing list action should render the same view and show the licence message only when one is returned.